When a validated text box for Int or Decimal input rejects a keystroke, the previous text comes back but the caret lands in the wrong place rather than where the user left it. The caret should go back to its position before the bad edit, so typing can continue without losing the spot.

In OnTextChanged, when the data type is Int or Decimal and the new text fails IsInt or IsDecimal, the handler assigns mOldInput back to Text and then sets SelectionStart from mOldSelectionStart. The doc comment notes that assigning Text re-enters this method, and that re-entry probably records the restored state, overwriting mOldSelectionStart before the outer call reads it. So the caret gets whatever position the control has right after the Text assignment, not the one saved before the invalid edit. The fix is to read mOldSelectionStart into a local after the base call and SetBackColor, just before the switch, and restore from that local in both branches. I prefer this to suppressing re-entry with a flag, because the nested pass on valid text is harmless and may be what keeps the saved input current. I'll update the doc comment to match.

Other places that set Text and then SelectionStart from the field, if there are any, still need a look. A test should type an invalid character partway through valid text and check both that the text is unchanged and that SelectionStart equals the position before the keystroke, for both Int and Decimal.